In the bridge's request submission path, the local names do not say what they hold. The parsed request is a one-letter `v`. The text of a journal recovery failure sits in a variable called `authority`, which suggests a certificate or signing authority rather than an error reported by the local journal. Anyone reading the flow that checks for a task, recovers from the journal, runs full verification and records a failed status has to work out what each name means. I want the names to describe their contents, with no change in behaviour, so this fiscal path is easier to review.

Submit first loads the request bytes with the final flag set to false and turns a DiagnosticException into a BridgeError with status 400. Inside the lock it looks for an existing task by the request's Sha256, and if the task's status is not "declined" it returns a copy. Next it asks the journal for a committed envelope with `recover`. A DiagnosticException from that call is caught and its message is kept. Full verification, a second Load with true, runs only when the journal returned nothing and raised no error. The new task's fields are copied from the loaded request. The final status comes from those two values: a committed envelope means recovery, a journal failure means "failed" with the message, and anything else goes down the normal path.

The trouble is in the names. `v` is used across the whole method and tells the reader nothing. `authority` reads like a signer or certificate concept, but the only thing that sets it is a failed `recover` call, and it is then shown directly as `task.message`. A reviewer could easily take `task.status = "failed"` for an authority rejection rather than a journal problem. I'm renaming `v` to `loaded`, which matches the `Loaded` property it is assigned to and the `loaded` name the transmit code elsewhere already uses for the same object. I'm renaming `authority` to `journalError`. I'm keeping the variables rather than inlining or restructuring the try/catch, because the two-condition gate (`committed == null && journalError == null`) is what decides whether verification runs, and I want that decision to stay exactly as it is.

It is all local, so nothing outside the method sees the change. The same kind of cleanup is happening in other files: an `Action` helper becomes `OperationName`, `tx` becomes `envelope`, and `inspected` becomes `eventDocument`. I need to make sure no name collides with another in scope. `loaded` does not clash with `fresh.Loaded` because C# is case-sensitive. The outer `e` and the inner `caught` catch variables stay as they are.

Behaviour does not change, so the existing tests should pass without edits. The cases worth pinning down are these: a repeat submission returns the cached copy; a journal hit marks the task as recovered and carries the Portuguese message; a journal exception leaves status "failed" with that exact message and skips full verification; an invalid request is still rejected with 400.